The product-condition checks in CS.CookingSchool store each part's comparison result in a local named `flag`. The name says nothing about what is being tested, which makes the Any/All logic harder to follow. Rename it so the loop reads clearly, without changing any behaviour.

In this check, the loop runs over each ProductPart. It takes the average thermal goodness for goodnessType and compares it with thermalGoodness. It uses greater-than when temperatureCondition is InequalityCondition.GreaterThan and less-than otherwise, then stores the result in `flag`. Under RangeCondition.Any, a part that fails is skipped and the first part that passes returns true. Under the other range conditions, the first part that fails returns false. The logic is correct; only the name is opaque. I'm renaming the local to `meetsCondition` because it states what the boolean means. I'm keeping the local rather than inlining the ternary, because the value is read in two branches.

The sibling checks have the same shape. One checks thermal goodness with equality, the other checks item.Temperature. I'm renaming their locals the same way so the name matches across these checks. Other conditions probably share this pattern and still need a look. The rename doesn't change behaviour, so the existing Any-versus-All tests should still pass as they are.